Web-based entries build their address with the wrong default ports. An explicit port suffix is left off only for 248 under HTTPS and 59 under plain HTTP, and new entries default to port 59. The standard ports, 443 and 80, should produce clean URLs, and new entries should start on the standard HTTP port.

BuildUrl picks the scheme from forceHttps. It appends ":port" whenever hostPort differs from what it treats as the scheme's default. Today those defaults are 248 for HTTPS and 59 for HTTP, which match no standard port. So an ordinary HTTPS site on 443 or HTTP site on 80 gets a pointless explicit suffix, while the odd values 248 and 59 are silently dropped. That last case is actually wrong, because a browser will then go to 443 or 80 instead. The constructor sets HostPort to 59, and its comment says that value is meant to match the non-HTTPS default in BuildUrl.

I'm changing the comparisons to 443 and 80 and the constructor default to 80 together, as that comment asks, so a fresh instance with ForceHttps false still yields a URL with no suffix. Saved settings that stored 59 will now show ":59". That is correct, but it still needs a look in case persisted data relied on the old default. Tests should pin down four cases. 443 and 80 produce no suffix under their own schemes. A non-default port, including 443 under HTTP and 80 under HTTPS, gets a suffix. A new instance's Url has no port.